Other code needs to know where a project's Constraints.xml lives. Today that path is computed only inside the XML storage constructor, so callers must build a storage object or repeat the rule. The path should be obtainable from just the project file path, with the same result the storage uses.

Right now the XmlConstraintsStorage constructor takes the project file's folder with Path.GetDirectoryName. When that folder is not null, it combines it with "Constraints.xml". When it is null, ConstraintFile stays unset. Anything else that needs the constraint file's location has to duplicate this or create a storage instance. I'll move the rule into a public static method on the storage factory, which already takes the project file path when it creates storage. The constructor then just assigns the method's result. A null folder gives null, so the constructor keeps its current behaviour. Making ConstraintFile settable lets callers point an instance at another file.

Tests should pin down three cases. A full path should give Constraints.xml in the same folder. A bare file name gives an empty folder rather than null, so Combine returns just "Constraints.xml". A root path gives null. Other callers that build this path by hand probably still need a look.